The glory war red-dot checks can throw when the glory war base info is not loaded yet. This happens early after login or before the server has sent the data, while WarId is already nonzero. The progress reward dot, the talent dot and the intelligence center dot should all return false quietly until the base info arrives. They should not fault and break the UI refresh.

Each red-dot property first returns false when WarId is 0. After that it reads Phase, and for the talent and intelligence center dots also CurSeason. These accessors probably read from the gloryWarBaseInfo field. That field can still be null while WarId is already set, so evaluating Phase throws a null reference. The progress dot also checks gloryWarProgressResponse for null, but that check comes after Phase has already been read, so it does not help. The intelligence center dot has an early branch that can return true before any phase logic runs. I want to keep that branch working as it does now, so its null guard goes after it and before the phase-one check.

I could make Phase itself null-tolerant and have it return some default. But that would make an unloaded state look like a real phase, and other callers of Phase might treat it differently. A guard at each red-dot getter is narrower and makes "not loaded, no dot" explicit. The guard must come before Phase in each short-circuit condition. Other readers of Phase probably need the same review. A test should set a nonzero WarId with null base info and check that all three dots return false without throwing. It should also check that the intelligence center's early true path still returns true.